In the cloth effect detail preview, the parts stripped off the preview model follow the main player's gender, not the gender being previewed. When a boy previews girl clothes, or the reverse, the removed parts don't match the clothes put on, so the preview looks wrong. The removal should follow the previewed gender.

HandleClothEffectList walks clothEffectList and branches on playerBase.RoleAttr.IsBoy, where playerBase is CommonLogicData.MainPlayer. The boy branch skips suit-type items, since boys don't need one-piece handling. GetCloth, by the comment's own account, dresses the model by m_IsBoy. So whenever the previewed gender differs from the logged-in player's, the removal logic and the dressing logic disagree. The existing comment even says so.

The fix is to branch on m_IsBoy so both paths use the same source of truth, and to update the comment. I'm not changing GetCloth to read the main player, because the preview is meant to show whichever gender was chosen. playerBase is still fetched. Whether it is used further down in this method still needs a look before I drop it. A test should preview cloth for the opposite gender of the main player and check that suit items are handled for a girl preview and skipped for a boy preview, whatever the player's own gender.